Two bugs in the conversations panel. First, after the service is stopped while it is sleeping between polls, showing or hiding the view again can fail instead of working quietly. Second, a PNG image sent without a file extension, such as a pasted screenshot, is refused for WhatsApp as an unsupported type. Both should work.

The poll loop creates a sleep token source and waits on it, so that SetVisible can cut the wait short. The field is cleared only on the normal path after the delay. When Stop cancels the outer source, the loop leaves through the outer catch, and _sleepCts keeps pointing at a source that is probably already disposed. A later SetVisible then tries to wake it and fails. I'll move the clearing into a finally block so that every exit path resets it. That is simpler than adding disposal checks in SetVisible. A sync that is still waiting on the network when Stop or Wipe clears the store should also keep nothing. I'll have ClearMemory bump a session counter, and ignore failures from a session that is no longer current.

For sniffing a file with no extension, the PNG check compares against a UTF-8 literal. In that literal, \x89 is encoded as two bytes, so a real PNG header never matches, and the file falls through to application/octet-stream, which WhatsAppProblem always rejects. I'll test byte 0x89 on its own and compare the remaining seven bytes. The tests should pin down that Start, then Stop, then SetVisible(true) and SetVisible(false) does not throw. They should also check that a file named "captura" with a real PNG signature passes WhatsAppProblem.